When the private directory is created, the code calls WindowsIdentity.GetCurrent() to build its owner-only access rule and never disposes the identity, so the underlying token handle stays open until finalization. The directory should be created with the same access rule, and the identity should be released promptly.

Right now the method checks the path with NoLinks and builds a DirectorySecurity that turns off inherited rules. It adds a FullControl allow rule for WindowsIdentity.GetCurrent().User, inherited by containers and objects, then creates the directory and checks NoLinks again. WindowsIdentity is IDisposable and wraps a token handle. Calling GetCurrent() inline and only reading .User leaves that handle to the finalizer. That is a needless leak in a path that may run repeatedly, and analyzers flag it.

I plan to wrap the identity in a using statement that covers only the AddAccessRule call. The SecurityIdentifier returned by User is a managed value that does not depend on the token once it has been read, so disposing the identity right after the rule is built is fine. A broader refactor, such as caching the SID in a static field, would change lifetime assumptions for no gain. The rule's rights, flags and the protection setting stay exactly the same. A test should confirm the created directory still has a single non-inherited FullControl entry for the current user's SID, with container and object inheritance.